The Opentran dictionary source never shows in the toolbar's sources menu. It stays hidden even when it is enabled in the settings for a language pair that supports it, so users cannot look words up there. It should appear and hide like the other sources. The preferences and statistics dialogs should also be released once they close.

The menu is built from an explicit list of items: tsmMorris, tsmNolaErran, tsmOEH, tsmTelekomunikazioak and so on. tsmOpentran is not in that list, so it is never part of the menu. The visibility pass walks every entry in hashVisible against every item in msBarra1. It only changes an item whose name, minus the prefix, equals a key. The Opentran key therefore matches nothing, and the setting has no effect. I'll put tsmOpentran into the list in alphabetical order after tsmOEH. I'll also update the cost comment to about 51 × 51, since there is now one more item. The test should pin this down: with Opentran set to 1, Morris to 0 and Bikotea at 4, Opentran is visible and Morris is hidden.

Separately, the Hobespenak and Estatistikak forms are opened with ShowDialog. A modal form is not disposed when it closes, so each opening leaves one behind. I'll call Dispose on each form right after ShowDialog returns. The HizkuntzaAldatua handler on hobesp is only needed while the dialog is open, so releasing the form afterwards loses nothing.